The laser-marker COM wrapper lets .NET code call methods such as ResetEmergency, but offers no way to subscribe to what the machine reports: machine state, errors, debug messages, and marking started, stopped or complete. Callers need to handle these as ordinary .NET events.

Today the class in Cosmic191Lib only declares virtual extern methods, such as ResetEmergency with DispId 12 and PreserveSig | InternalCall, which the runtime forwards to the COM object. Nothing covers the source interface INewcosmic19Events. The coclass interface Newcosmic19 now also inherits INewcosmic19Events_Event, so this class, which probably implements that interface, has to provide all nine events or it no longer satisfies it.

I declare each event as virtual extern, in the same style as the methods, so the runtime does the add and remove. The ComEventInterface attribute sends each handler to INewcosmic19Events_EventProvider, which advises a sink for it. That keeps connection-point logic out of the class, which a hand-written add/remove would not. The names and handler types must match INewcosmic19Events_Event exactly, including the odd destroyed_1. A test should check that subscribing to MarkingComplete and MachineState through Newcosmic19 reaches the provider's add_ methods, that removing a handler unadvises it, and that Finalize unadvises any sinks still registered.